When a mobile (MB) order fails to sync with the cloud, the POS quietly carries on. The order's local timestamp stays set far in the future, so later refreshes never take the server's copy. The update-order path returns no error message. The add-items path reports success even when the server rejected it.

Several related problems need fixing at the same time:
- Transferring a desk order with a card number does not send that card number.
- Items with a bad hex id are skipped without any error.
- Uploaded payment flows carry no payment name.
- Pagination reports one page too many.

Failures should surface, and local state should stay consistent with the server.

The sync paths in this proxy all share one pattern. Before calling the cloud API, they call ChangeBillLastOperDate with DateTime.Now.AddYears(100), so a refresh that runs mid-call keeps the local copy. The trouble is the unhappy path. When MobileBillAddItemsApi or the update API returns an ErrMessage, nothing puts the stamp back. The order then probably stays "newer" than anything the server can send, indefinitely. The update-order branch makes it worse: it returns sqlResult early on error without copying _onlineResult.ErrMessage into it, so callers see a clean result. MobileBillUpdateItem has a similar gap. When its update call fails, it falls out of the if block, and the failure is never reported as false.

My fix is to remember the order's real UpdateTime before stamping it, then restore that time whenever the cloud call does not produce data we actually merge. In the add-items branch, that means reading SelectSaleOrderData(_billno).Data before the stamp. It also covers two outcomes, not just an error: an error message, and a "successful" response whose BillNo does not match or where localAdd is false, because AddMobileData is skipped in that case too. In the update-order branch, _saleOrderData.UpdateTime is already at hand. I'll put the restore in one small private helper that parses the stored string with DateTime.TryParse and only calls ChangeBillLastOperDate if parsing succeeds. An unparsable or empty UpdateTime then leaves things as they are rather than throwing. I prefer restoring over simply not stamping: the comment explains the stamp protects against a concurrent refresh, and I want to keep that. On the "已付款" path, the restore happens before the existing handling, which probably deletes the local copy anyway. The sibling SmartPosPro proxy gets the same treatment, so both stay aligned.

TransferDeskOrder has a subtler bug. It converts _saleOrderData with DeConvertSaleOrderData and only afterwards assigns CardNo. The converted bill is built from the object before the card number is set, so the card number probably never reaches the server. It then pushes that bill through MobileBillUpdateItem with an empty flow list, which is an add-items path, not an order update. Calling MobileBillUpdateOrder with the already-updated _saleOrderData fixes the ordering and uses the right API. Its ErrMessage, which now really is populated on failure, decides the error.

For items, ConvertToSaleItemDataDetail already reports an invalid HexItemId through its result's ErrMessage. ConvertToSaleItemData discards that result for top-level lines. I'll check it and throw, and fix the comment that currently documents the ignoring. It still needs a look whether the surrounding try in ConvertToSaleItemData turns that exception into an error result or lets it escape to callers.

Two small items remain. The payment flow JSON gets PaymentName from f.PayMode.PayModeName alongside PaymentCode and PaymentId. The page count currently adds a page unconditionally: 20 records at size 10 gives 3 instead of the correct 2, while 21 at size 10 also gives 3, which is correct only for the second case. Ceiling division, (RecNum + pageSize − 1) / pageSize, fixes this. It is only reached when RecNum is above 0, so an empty result is unaffected.

Tests should pin these down:
- An add-items failure, and a success with a mismatched BillNo, both leave the order's last-oper date equal to its prior UpdateTime.
- An update-order failure returns a non-empty ErrMessage.
- MobileBillUpdateItem returns false when the update API errors.
- A transferred desk order sends the new card number.
- A bad HexItemId produces an error instead of a silently skipped line.
- PaymentName appears in uploaded flows.
- PageCount is 2 for 20/10, 3 for 21/10, and 1 for 1/10.